The trade console no longer compiles against the current trade-service enumerations. The buy and sell click handlers use order-direction names, and the closed-order grid and the failure message use close-reason names, that the library no longer defines. Update the console to the library's present enum member names. The visible behaviour must not change: buy and sell still place the right orders, expired orders still show "Expiry", and each rejection reason still gets its own explanatory message.

The console refers to enumeration members by their old names. TradeNewOrder gets FXOrderType.Buy or FXOrderType.Sell. The closed-order grid checks FXOrderCloseReason.Expired so it can write "Expiry" in the cReason cell. The failure message switches on More_than_Max_Limit, Severe_Market_Condition and Server_Error. The library now defines these values under other names, so these references no longer resolve. Other code tied to the same service is moving to the new names too, for example LoginResult.OK and the renamed PlatformLoginResult members, so the right step is to follow the library rather than add aliases or a mapping layer in the client.

The new names are B and S for direction and Expire for expiry. The three rejections map to RejectOnOpenAccountEquity, RejectOnOpenMarkedMoved and RejectOnOpenSystemError. The mapping I most need to get right is the rejection one. Max-limit goes to the account-equity rejection, severe-market to the market-moved rejection, and server-error to the system-error rejection. The message text stays as it is.

The Else branch in the grid still writes order.CloseReason.ToString, so every other reason now shows its new enum name in that column. Anyone who reads that column will see the new spellings, and that is worth flagging. The Case Else in the message still covers any reason not listed.

A test should check that the buy handler sends B and the sell handler sends S. It should check that an order closed with Expire shows "Expiry", and that each of the three rejection reasons produces its matching sentence. Any other place in the project that still uses the old member names needs a look too.